In FinalFight.spawnMiniGame, the random index is stored in a variable called `where`. That name is unclear and reads like a keyword. It is used to pick both the player and that player's rig position, and a clearer name would make the method easier to read and maintain. Behaviour should stay the same.

spawnMiniGame draws a random index with UnityEngine.Random.Range(0, players.Count) and keeps it in `where`. It uses that index twice: to fetch the Player from players, and later to read rigs[where].position for MiniGameController.controller.startMiniGame. `where` says nothing about what the number means. It also looks like a query keyword, which makes the pairing between players and rigs easy to miss. I'll rename it to playerIndex so the name says plainly that the same index selects both the player and that player's rig.

This is a pure rename inside one method. The random range, the inMiniGame early return, the seeded System.Random game-type choice and the startMiniGame call all stay as they are. Because the variable is local, no code outside the method refers to it. Nothing beyond the method should need updating. No new test is needed, but it's worth checking that the mini-game still starts at the chosen player's rig position.